In HeroViewCell, the check for whether an unworn bag item fits hero slot i compares the item's `position` directly to the integer slot index. That field no longer fits such a comparison. As a result, the cell's equipment hint can be wrong or fail to build. The hint should match items to slots by their integer slot position again.

Today the cell loops over `equipData.items`. For each item that is non-null and has `heroID == 0` (worn by no hero), it checks `position == i` against the slot index. Slot index 5 adds an extra IsSolo match. The equipment model apparently now exposes `position` in a form that no longer compares to an int, probably an enum or other typed value, with `positionInt` as its integer counterpart. The fix is to compare `positionInt` to `i`. Casting `position` inside the cell would also work, but it would spread the conversion into UI code that the model already covers.

The null guards on `equipData`, `items` and each item stay as they are. The heroID and IsSolo conditions are unchanged. Other places that read `position` probably need the same look. A test should check that an unworn item whose integer slot equals i triggers the hint, and that worn items or other slots do not.